In the row-deletion path of the 2D result time-series editor, two local variables are named with a leading underscore (`_currentResult2DFMTimeSeries` and `_currentResult2DTimeSeries`). That prefix is what the class uses for its fields, so these locals read like fields. They should follow the normal local naming convention, so readers don't mistake them for class state. Behaviour must not change.

In the block that removes a row, the code checks whether `_domain2DType` is `Domain2DTypeHelper.Flexible`. In either branch it unhooks the list's `ListDataChanged` handler, takes the item at `row.Index` into a local, removes that item from `_fmTimeSeriesList` or `_timeSeriesList`, and then hooks the handler back up. The locals carry the same underscore prefix as fields such as `_fmTimeSeriesList`. That makes it look as if the removal stores state on the editor, when each value only lives inside its branch.

The fix is to rename both locals to camelCase without the underscore and update their single use in each `Remove` call. I'm keeping the locals rather than passing the indexer result straight into `Remove`. Keeping them stays closest to the current structure and leaves the handler unsubscribe and resubscribe order exactly as it is. Each local is scoped to its own branch, so the rename can't clash with a field or with other code. No test needs to change. The existing behaviour of removing the right row without firing the change handler should just still hold.